A freshly created or maintained database has no shared default ball or club under the empty Guid, while pitchers already get one. Every owner's ball and club lists should include a default entry, matching the pitcher behaviour, so there is always something to select.

Today the schema creation leaves the Balls and Clubs tables completely empty. Pitchers already come with a shared row under Guid.Empty that GetList returns for any owner when shared rows are requested. I want balls and clubs seeded the same way, at creation and during MaintainDB, rather than having the UI or each caller fake a default. I'm reusing the existing empty-Guid convention instead of adding a flag or a separate table.

Once that is in place, several tests' counts shift. The ClubListProvider GetList test for an owner with shared rows now expects 3 instead of 2. AddNewBall returns the list with the default ball included, so Single() has to filter out Guid.Empty. The schema test should stop expecting Balls and Clubs to be empty and should instead assert that each provider returns exactly one row, with Guid.Empty, for a random owner. MaintainDB must not duplicate the default, and the conversion test's club count goes from 2 to 3.